In the button setup code, the rectangle that picks the button's icon slice out of the skin sheets is named `victoryRect`. That name has nothing to do with what it holds, and it misleads anyone reading or maintaining the slicing logic. The name should describe its purpose. Behaviour must not change.

When the button ICON is built, the code copies `btnRect` into a local rectangle and shifts it by `btnInfo.offsetPicPos`. That places the slice in the skin sheets. The rectangle then goes to `CreateAndLoadSplitPic`, and the region is built from the mask if `bmpMask` is set. The local is called `victoryRect`, which suggests some victory or game-state graphic. It is really just the picture rectangle for this button, so a reader could easily think it is special-purpose. I rename it to `picRect`, which matches `offsetPicPos` and `CreateAndLoadSplitPic`. A longer name like `iconSliceRect` would also work, but `picRect` fits the names already nearby.

The variable is a local and appears only in these three statements, so nothing else needs to change. I leave the comment alone, because it already warns that the rectangle must lie inside every sheet or Clone throws. This is a pure rename, so existing behaviour is the check. Buttons should load the same slices as before, and a rectangle outside a sheet should still throw from Clone.